The connection-string builders on `Login` have no tests. `SetConn` depends on the server config file and `SetCustConn` on fixed settings, so a change to either could silently break database access. Their exact output should be pinned for SQL login, for Windows (NT) authentication, and for a missing config file.

`Login.SetCustConn` returns an integrated-security string for the wms catalog on (local). `Login.SetConn` reads the server config file that `LoginFixture.ServerCfg` points to. With `<SetName>SQL</SetName>` it builds a string with user id and password. With `NT` it builds an integrated-security string whose fields come in a different order. When the file is missing it returns "wrong". None of this is checked today, so I want the tests to assert the full strings exactly, including field order. That catches any reordering or dropped field.

`SetConn` probably reads that file path directly and offers no way to pass settings in. So the only way to reach the NT branch and the missing-file branch is to change the real fixture file. I read the file first, swap the SetName element in place, then delete the file. A `finally` block writes the original text back, so later tests that share the fixture still see the SQL config. Tests in one xunit class run one after another. I should still check that no other test class reads the same file while these tests run in parallel. The test also needs `System.IO` imported.